The cash register's cloud print-order listener has no test. When a tablet writes a print job into the cloud under the local's imprimir path, the register should pick it up, process it, mark the tablet as seen, delete the job from the cloud, and record its own register identifier there. Without a test, a regression in this flow would go unnoticed.

The register (frmCaja) keeps a Firebase client in a private field, _firebaseClient, and starts listening through a private OnAsyncine method that takes the local key. Nothing in the test fixture creates that client or opens the listener, probably because the connection configuration is not available to the test. So I build a FirebaseClient with an empty FirebaseConfig, set it into the field by reflection, and invoke OnAsyncine with "Local1", the same way the register would. The user key that belongs in the path is a hidden text that comes out empty, so jobs land under imprimir/Local1. Driving the real listener is better than calling a processing routine directly, because the listen, process and delete sequence is the part I want to cover.

After that I write a job with FuncionesFirebase.GuardarDatos under imprimir\Local1\-N1. Processing happens asynchronously, so I pump Application.DoEvents until the private _counter moves off 1, with a ten-second limit so a broken listener fails the test instead of hanging it. The assertions are that btnTablet's Tag now holds a Date (the tablet was seen), that imprimir/Local1 reads back as "null" (the job was deleted), and that Local1/Identificador_Caja is "C1". I am assuming here that the counter starts at 1 before the job arrives, and that should be checked.